When I edit a registered feed and clear its keywords, the old keywords and keyword items stay in the database and come back or clash on the next save. Deleting a feed also does not tell the service delete which feed it is, so other feeds are at risk. Saving and deleting should act only on that feed's own rows.

On save of an existing service, the code walks model.Keywords. For each keyword it calls DeleteRSS_Keyword_Item with keyword.KeywordItem.RSS_ID and DeleteRSS_Keyword with keyword.RSS_ID, then deletes the service row. Those RSS_ID values are the service's own id, so the loop only repeats the same deletes. It also only runs while the model still holds keywords. When the user has dropped them all, nothing is deleted, and the stored rows outlive the edit. A keyword whose KeywordItem is Nothing would also fail here. I will call both deletes once with model.RSS_ID, children before the parent, which covers every stored keyword whatever the model now holds. I am assuming the delete methods filter by RSS_ID, and I still need to check that in DbConnectionUtil.

In the delete path, DeleteRss_Service() is called with no argument, so nothing in the call limits it to this feed. I will pass model.RSS_ID there.

Tests should save a service after removing all its keywords and confirm none remain. They should also delete one of two services and confirm the other is kept.